The product name "Library Express" is hard-coded into user-facing text across several forms, including the trial reminder message. Renaming or rebranding the product means hunting down every literal. The name should come from one shared place, so every message stays consistent when it changes.

In ReminderForm, TEXT_REMINDER is a const string with "Library Express" written literally in two places. One is the opening sentence and the other is the closing call to purchase a licence. The {0} and {1} placeholders for the item limit and the current count are filled later. Other forms repeat the same literal: a header label and the database update message. A test fixture also builds the application folder path from it. I want every place to draw on a single Constants.APP_PRODUCTNAME value.

For this file I only swap the literal for the shared name in both spots and leave the rest of the sentence unchanged. TEXT_REMINDER is a const, so concatenating with "+" only works if APP_PRODUCTNAME is itself a compile-time const, not a static readonly field. That needs checking where Constants is defined. A useful test formats the reminder and checks that the product name appears twice and that both placeholders still come out correctly.